The game's state setup still wraps every plain number in an explicit Primitive cast before assigning it to freecells, blink, fps, looptime, play, pause and rot. This clutters the code and hides the intended starting values. Clean it up to match the simpler style used elsewhere, with the same starting values.

Right now the initialisation before the main loop gives freecells, blink, fps, looptime, play, pause and rot their starting values through explicit casts such as (Microsoft.SmallBasic.Library.Primitive)1. These variables are probably Primitive-typed. Primitive probably has an implicit conversion from numbers, since other code already assigns bare numbers like i = 0 and y = 0, so the casts add nothing but noise. The same cleanup is going on around the project: casts on literals and ConvertToBoolean wrappers around comparisons are being dropped, and CanResize now takes the plain string "false". I keep the values exactly as they are, including freecells starting at 1 so the level does not count as finished early, and play at 1 so the while (play == 1) loop runs.

I leave gemfall = @false alone because it is not a numeric cast. Before trusting the change, I should confirm that the variables are declared as Primitive so that the implicit conversion applies. A test, or simply starting a level, should confirm the loop is entered and the level is not marked finished before the first gem change recounts freecells.